The cleanup view's size labels (temporary internet files, temporary system files, recycle bin) and the memory panel squeeze byte counts through a float before formatting. Large sizes can lose precision, and the explicit narrowing clutters the code. Sizes should be formatted straight from the counts the view receives. The memory panel also has a misspelled percentage variable and a pointless cast to Control that should be tidied.

Today SetTmpInternetFilesSize, SetTmpSystemFilesSize and the recycle-bin setter each take a long, cast it to float, and hand it to Common.GetSizeString with a null unit and 2 decimals. A float cannot hold every whole number past a certain size, so large byte counts get rounded before any formatting happens. The memory view does the same with availMem and memory.TotalPhysicalMemory - availMem, using "MB" and 0 decimals. I want the values passed as they are. C# converts long to float implicitly, though, so dropping the cast only helps if GetSizeString has an overload for long or double, or if its parameter is widened. I need to check Common and add or widen that parameter if it still takes only float. For the memory subtraction I also need to confirm its type, probably ulong, has a matching overload.

Alongside this, I am renaming avaiMemPercentage to availMemPercentage and returning this without the (Control) cast. Neither change alters behaviour, and the integer-division percentage logic stays as it is. A test should format sizes well above the range float holds exactly and check the output against the expected string. It should cover both the null-unit, 2-decimal calls and the "MB", 0-decimal calls, and compare the output with the float-based formatting for ordinary sizes.